In the train controller, two names say something other than what the code does, and that makes it harder to follow. The static field `stopTimer` is not a timer. It counts how many stoppers the train has braked at, and that count decides which citizens start walking or appear at each stop. The coroutine `falses` waits a few seconds and then hides the hand prompt, which its name does not tell you. Both should be renamed so they say what they do, and the behaviour must stay exactly the same. This is a pure readability cleanup.

Right now `stopTimer` is a static int. It is set to 0 during startup, next to the line that disables `HeadLight`, and it goes up by one in the stopper trigger handler. The handler then compares it against 1, 2 and 3 to enable the `civilianWAlk` components or to activate the entries of `citizenO`. Nothing in that code measures time. The doc comment already calls it a count of stoppers braked at, and the startup comment already talks about "the previous attempt's stop count". `stopCount` matches both comments and what the code does. The coroutine `falses` yields `WaitForSeconds(4.0f)` and then calls `ShowHand.SetActive(false)`. Its own summary says it hides the hand after 4 seconds, so `HideHand` is the obvious name. It also lets me drop the stale trailing comment about "Active true And false".

I am only renaming, not restructuring. The increment stays as `stopCount = stopCount + 1`, the if/else chain stays, and the static lifetime and the reset at startup stay as well. Changing any of those is out of scope, and it could shift how the count behaves when the scene reloads. The identifiers are private to this class. `stopTimer` is declared without an access modifier and `falses` is a private method started with `StartCoroutine(falses())` using a method reference, not a string, so the compiler will catch any reference I miss. I still need to search the project for string-based `StartCoroutine("falses")` or `SendMessage` calls, because those would break silently. Since the field is static and not serialized, no scene or prefab data depends on its name.

For testing, the behaviour to pin down is the same as before. The first trigger on a stopper enables walking on `citizenO[0]` and `citizenO[1]`. The second and third stops activate and enable the following citizens. Each stopper counts once, because its collider is disabled afterwards. The hand is hidden 4 seconds after the coroutine starts. A reload resets the count to zero.